After a focus move that takes up backlash, the focuser position saved to the ASCOM profile (S_CPOS and S_APOS) disagrees with the position the hub and the Focus tab show. The saved position should match where the focuser actually ended up, so the driver reads a correct position.

In both backlash branches, the focus-in one writing through fp and the focus-out one through fpout, the code waits in a DoEvents loop and then sets lblCurrPos.Text to oldpos. It then writes steppos to the S_CPOS and S_APOS profile values. steppos is probably the intermediate overshoot target used to take up the backlash. oldpos is the final resting position. So the label is right, but the profile records a position the focuser has already left, and anything reading the profile gets a stale value.

The fix is to write oldpos to both keys in both branches, the same value the label uses. I could instead reassign steppos to oldpos, but steppos may still be used later in the handler, so changing only what gets written is the smaller risk. A test should move out by 20 steps with backlash 5 and reverse on, and check that the hub position, lblCurrPos and the profiled S_CPOS all read 5020. It should then move back in and check that all three read 5000.